The comments and one helper name in the year-data serialisation code no longer match what the code actually stores. The chunk method comment lists values that aren't produced. The groups list and its JSON comment say "ledger → primary group" when it is really each group mapped to its parent group. The ledger_info comments describe an old "360 match" shape instead of the per-ledger fields now kept. The tally-writing helper has a cryptic name. Please bring the names and comments in line with reality, so people reading or consuming the JSON aren't misled. The output format must not change.

Right now `YearData` carries a `Groups` list typed as tuples of `(Name, Primary)`. The comment where it is written out says "ledger → primary group", but the loop simply writes each name with its second value under the "groups" object. From how groups get built, the second value is probably the group's immediate parent, not a primary group, and the key is a group, not a ledger. `ChunkMeta.Method` is documented as "collection | receipts | masters". `LedgerInfo` is described as a "360 match" holding gstin, opening_balance and is_revenue. The static helper `JsonV` writes a tally list as an object keyed by ledger name with numeric balances.

The trouble is drift. The code that fills these fields has moved on and the annotations haven't. Anyone reading the serialised file, or writing a consumer for it, trusts these comments as the schema. So wrong comments here cost more than usual. I want the comments to say that groups map group → parent group, and that Method takes "collection" or "collection+days". I also want LedgerInfo to hold alias, mailing, pan, state, reg and supply per ledger. I should check those values against the code that actually assigns Method and fills LedgerInfo before I commit to them, since the comments are only worth it if they are accurate.

I'm renaming the tuple element from `Primary` to `Parent`, matching the `Parent` already used in the `Ledgers` tuple. Tuple element names are compile-time only, so the JSON is unaffected. The one place in the writer that destructures Groups uses positional `(n, p)`, so it doesn't care. Any other code that reads `.Primary` by name will fail to compile until I update it. That makes the breakage easy to find, and I'll search for usages. I'm also renaming `JsonV` to `WriteTally`, since all three call sites write tally lists. Those are open_tally, close_tally and each entry in tally_at. Because it's a private static helper, the rename stays inside this class. I'm not adding a dedicated type for groups or renaming JSON keys. Either would change the file format or widen the change for no real benefit.

The edge case to watch is that nothing observable shifts. The property names written stay the same: "groups", "ledger_info", "open_tally", "close_tally", "tally_at". The helper body stays byte-for-byte the same apart from its name. Files already on disk must still load through `FromBytes`. If the reader side has its own comments or variable names for groups or ledger_info, they should be brought in line too, but its parsing logic shouldn't change.

For testing, a round trip is enough. Build a `YearData` with a couple of groups, tallies and ledger_info entries, serialise it, and check the JSON matches the output from before this rename. Then read it back through `FromBytes` and check that Groups' second field holds the parent group name. That checks the rename is purely cosmetic.